In the roulette egg info panel, the loops that fill the info rows from the `moneys` dictionary name their loop variable `item`. The same method also counts and shows real items in a separate loop, so a reader has to check each time whether `item` means a currency key or an item. Please rename these variables so they read clearly. The panel's behaviour must not change.

The panel walks `moneys.Keys` three times. In the first method, one loop takes only the entries whose value is `special`. A later loop takes the ones that are not, and between them sits the loop over items. In the other method, one loop takes every money entry with no filter. Each loop calls `GetChild(itemsCount + moneysCount)`, passes the dictionary value to `Set`, and increments `moneysCount`. The loop variable is called `item` in all three, even though it is a currency key. That name collides in meaning with the real items handled next to it.

I will rename it to `currency` in all three loops and leave everything else alone. The `special` filters, the index arithmetic, the counter updates and the order of the loops all stay exactly as they are. I am not switching to iterate over key-value pairs, because that would change the code's shape and go beyond a rename. This fits the renames being made in the roulette reward code, where `num` becomes `roll`, `total` or `max`. Since the code compiles with the same meaning, no new test is needed. Any existing check of row order, special currencies first, then items, then the rest, should still pass.